After the app sends a command to the device, it pings the device on the UI thread and keeps pinging until the device answers. If the device never comes back, or is unplugged or misconfigured, the form hangs forever with a wait cursor and must be killed. If a ping call itself throws, for example because of a bad address or a network error, the exception escapes instead of the wait simply continuing. The wait should give up after a bounded time and should tolerate ping failures, so that the form always becomes usable again.

Each command handler in this form follows the same pattern. It sets a wait cursor, sleeps 500 ms, calls `ping_at.Send(Properties.Settings.Default.cihaz_ip)` into `DonenCevap`, and then loops on `DonenCevap.Status != IPStatus.Success`, sending again each time. Only after that does it set `tabPage2.Enabled = true` and restore the cursor. The loop has no exit other than success, and any exception from `Send` goes straight out of the handler. Because this all runs on the UI thread, an unreachable device means a frozen window with no way out.

There are two separate causes. The first is the unbounded loop. The second is that `Ping.Send` can throw instead of returning a non-success status, so a transient failure aborts the handler rather than counting as another failed attempt. I want a time limit on the retry loop, and I want every `Send` call, including the first one, wrapped so that an exception just leaves the loop to try again.

The code suggests two other approaches. One is to move the wait onto a background thread or make it async, which would fix the freeze properly. That would change how every handler sequences its tab enabling and cursor handling, and the comments say the tab lock is what stops a second command starting too early. It is too large a change for this fix. The other is a fixed retry count inline, but that would copy a magic number into five places in this file and more in the other forms. Instead I'll use one helper, `ping_beklemesi_doldu()`, that reports whether the wait has run out. The loop checks it before each retry and breaks when it returns true. The helper's definition and how it tracks elapsed time still need to be written or checked where the forms can share it. I also need to make sure its timer is reset at the start of each wait, so that one expired wait does not cut the next one short.

Edge cases matter here. If the first `Send` throws, `DonenCevap` keeps whatever it held before. I need to look at how it is declared and initialised, because a null value would make the `Status` check itself throw. A leftover `Success` from an earlier command would also end the wait at once. After a timeout break, the handler carries on and re-enables `tabPage2` even though the device never answered. The comment in the first handler says the tab is re-enabled "only after the device answers", which will no longer be strictly true. I should reword it so it doesn't mislead. Catching `Exception` broadly is deliberate, because what matters here is only whether the device replied.

The same pattern exists in several other forms, some written with braces and some with `System.Net.NetworkInformation.IPStatus` fully qualified. All of them should get the identical treatment so that behaviour is consistent across screens. Each form needs access to the helper.

A test should pin down three things. With an address that never answers, each handler returns within the helper's limit and leaves `tabPage2` enabled with the default cursor. With `Send` forced to throw, the handler does not propagate the exception and keeps retrying until timeout. With a device that answers after a few failures, the loop still exits on success well before the limit.